The comments test that posts two replies, deletes one, then deletes the top comment is unreliable. Reply-count updates and local comment change notifications arrive on a background scheduler. The test gathers them into plain lists and asserts once its subscriptions are disposed, so notifications can be missing or can land while the lists are being read. The test should produce the same verdict on every run. It should still check the reply count after each step and the four local changes in order. It should also check which comment each of the two deletions removed, not only the last one.

Right now the test subscribes to GetAndObserveLocalCommentChanges and GetAndObserveReplyCount inside two using blocks. Each subscription appends to an unsynchronised List. The test then performs the post, reply, delete and fetch calls. After the blocks end, it asserts the counts are 0, 1, 2, 1, 0, checks the TargetList sequence of the changes, and checks that the last change removed the top comment. Nothing makes the test wait for the notifications. If they are scheduled onto a background thread, some can still be pending when the subscriptions are disposed, and the lists can be written while they are read.

I don't want to fix this with sleeps or by locking the lists. Both still leave timing to chance. Replacing the scheduler in the service would reach beyond this test. Instead I turn both streams into values the test can await. For the reply count I sample explicitly after each step with a small local helper that awaits FirstAsync on a fresh GetAndObserveReplyCount subscription, so each step records exactly one count. This assumes the observable emits the current count on subscription. That is probably true, since the original expected an initial 0, but I still need to check it in the service. For the changes, I subscribe with Take(4).ToArray().ToTask() before the first reply is posted so nothing is missed. Then I await that task with WaitAsync and a ten-second timeout, so a missing notification fails the test instead of hanging it.

With the changes held in an array, I can assert by position. The third change should remove first.CommentId and the fourth should remove top.CommentId. The old check only looked at the last one. The replies assertion for "Me too." moves out of the using scope but is otherwise unchanged. I need two extra usings: System.Reactive.Linq and System.Reactive.Threading.Tasks.

The test then pins down four things: one count per step in the order 0, 1, 2, 1, 0; the first four local changes with the TargetList values Replies, Replies, null, null; the correct removed id on each deletion; and the fetched replies containing only "Me too.". A nearby people-search test is being made tolerant of users signed up by other tests. That fits the same goal of making tests independent of timing and shared state.